In the print preview's pages-and-layers view, the combined state control misbehaves when the individual items differ. Whenever it refreshes from a mix such as Full, Full, Draft, every item is overwritten with the default value, so the user's per-item choices are lost. A refresh should only show the common value (or the default when mixed) and leave the items alone.

Right now the refresh computes allEqual over the values and assigns the result through the CommonState property. That setter calls base.SetAndRun with SetCommonValueToEveryProperty, so a refresh is treated like a user choice. With mixed values the result is DefaultValue, and that gets pushed into every property, wiping the individual settings. So refresh must not go through the setter. I will compute the new state, return early when Object.Equals says it matches the commonState field, and otherwise set the field and raise OnPropertyChanged for CommonState myself, so bindings update without the write-back.

The other direction has a re-entrancy issue. When the user sets CommonState, each per-property write probably fires change notifications that trigger a refresh partway through the loop. That refresh would see a half-updated set and change commonState under the setter. I will wrap SetCommonValueToEveryProperty in inUpdateMode = true, resetting it in a finally. I still need to confirm the refresh path checks inUpdateMode and skips work while it is set. Tests should check two things: refreshing over mixed values leaves every item unchanged and reports DefaultValue; setting CommonState updates all items and raises exactly one CommonState change.